Typing a player's name in the lobby does more than type. While the name prompt is open, the same key or pad presses still reach the lobby and its menus. A name can release a player, open the profile menu or the shop, or trigger a save reset. Presses left over from before a menu opens can also act inside it.

While a name is being asked, the lobby should stand still and only the name should change. At the title, a pad's d-pad down should get past "press start" so the settings can be reached. An online session should not stop at the title screen.

Right now the host's lobby animator has no notion of a name being asked. AskNameManager reads printable keys on its own, but the controller stays in Lobby the whole time, and every UI input trigger the typing produces is still live there. The lobby's transitions and behaviours can fire on those presses. When the prompt closes, any trigger still set is consumed by whatever state reads it next. At the title, PressStart waits only for AnyButtonInput or BackInput. The settings doc notes that a d-pad press gives OnDownInput without AnyButtonInput, so down on a pad does nothing there. The reset step always sets SkipPressStart's _canSkip to false, so every run, online included, starts at press start.

Patching each lobby behaviour to check whether a name is being typed would scatter the same guard everywhere and miss whatever comes later. I'd rather let the controller model it. I'll add an AskingName bool and an AskName state entered from Lobby while it is true and left when it is false. That state carries an AnimationGlobalTimeScaler at 0, so lobby timing freezes. It also carries an AnimationResetMultiInputTrigger over s_all with ResetRule.OnExit, so the triggers built up while typing are dropped on the way back. AskNameManager will get an optional Animator field and set AskingName on enable and disable. The UI builder will hand it ui.Animator. Other places tighten the same leftover-input problem: the Profiles state resets its inputs on entry, and settings rows get a CoverLobby behaviour.

The reset rule matters. If it ran on entry only, the keys typed during AskName would still be set when Lobby resumes. OnExit is the point where they must go. Freezing time is a broader choice and probably stops lobby animations too. That seems acceptable while the panel is up. The bool is only touched when an Animator is assigned, so other scenes using AskNameManager are unaffected.

For the title, I'll add OnDownInput to the WaitInput mask and add a second PressStart-to-subtitles transition on it, so a pad player can reach the settings with down. For online, I'll set _canSkip to options.Command == "online", because there the room is joined past the title. Other commands keep false.

A test should script a menu run in which a pad attaches, a name is typed on the keyboard, and then next, Y, a trigger, back, action and command are pressed. It should check that the cuve shows the typed name and that no keyboard player is released. The profile menu should open exactly once, and the shop should show the item still locked with coins unchanged. After reloading prefs, coins, lock state and the stored profile name should all be intact.